The mud report tests check that a new report picks up the previous report's drilling interval. They do not check which intervals the report's drilling interval link accepts. A report should only be tied to an interval that has its section, hole size, fluid base and type filled in, and a test should pin that rule down.

In this test a new MudReport comes from awd.MudReports.New(). The test asserts the end date, that DrillingInterval is the same object as the last report's interval, and the staff roles. Nothing exercises DrillingIntervalLink, the link that decides which intervals are valid choices. If that rule breaks, a half-filled interval could be attached to a report and no test would fail.

I'm adding two assertions to the existing test rather than writing a new fixture, since the setup already has real intervals loaded. A fresh awd.Intervals.New() is the obvious incomplete case, and CanBeUsed should reject it. awd.Intervals[0] comes from the prepared data and probably has all the fields, so it should be accepted. I still need to confirm that this first interval really has a section, hole size, fluid base and type. I also need to confirm that calling Intervals.New() inside the test does not disturb the later assertions. No production code needs to change.